In the web console, submitting a queue action such as "kill" with nothing ticked, or after a sender domain has already left the queue, makes the page fail. Instead, the page should quietly skip the missing or empty items so operators don't hit errors during routine queue cleanup.

The selected list arrives as a comma-separated string. A null value is already turned into an empty string, but splitting that empty string yields one empty entry, not zero. The switch on m_mode then handles a blank id as if it were real. Passing RemoveEmptyEntries to the split drops the blank entry and also any blanks from stray commas. I prefer that to a separate length check before the split, because it fixes every mode at once. In the kill path, each entry splits into a domain and a flag, and GetSenderDomainDetails probably returns null once a domain has drained, so iterating domInfo.Messages throws.

The fix there is to skip that entry with continue. Failing the whole request would be wrong, since there is nothing left to kill. The other page reads Request.Form["chkMail"] and calls Split on it directly, so it needs the same kind of null guard. Tests should cover an empty submission, a trailing comma, and a domain that has vanished while others remain.